Right-clicking a drawing or document in the plug-in's file tree does nothing today. Users have to go to the main menu to save, recognise, publish or export it. The tree should offer a context menu with those four actions, each enabled only when it applies to the node that was clicked. Separately, the printer, colour and print-to-file choices made in the print settings dialog are forgotten between sessions and should persist. Finally, printing a document node should pass its vector, preview and line-thickness options correctly.

The tree view is wired for selection, double-click and check events, but it has no ContextMenuStrip. The save, recognise, publication and export items in dwgContextMenu exist but are never attached to the tree. I will attach the menu and, in NodeMouseClick, remember the right-clicked node in TreeNodeContextMenu. In the menu's Opening handler I will ask EvalLogicAction for that node and enable the four items from the returned flags, in positions 0 to 3. I am reusing EvalLogicAction rather than writing new enablement rules so the context menu agrees with the rest of the UI. I still need to check two edge cases. One is whether NodeMouseClick reliably fires before Opening. The other is what EvalLogicAction does with a null node or one of the wrong type, for example when the user right-clicks empty space before ever clicking a node.

The print settings handler copies CurrentPrinter, PrintColor and PrintToFile into Settings.Default but never calls Save. The values therefore live only for the current process. Adding Settings.Default.Save() at the end of that handler makes them persist.

In the document-printing path, the call to printing.Print passes named arguments visibleRecognizeError, renderSuccess and thickness. These probably no longer match the parameter names Print declares, which look like _isVector, _showPrint and _thickness. I will pass vector output and print display as true and keep the document's Thickness. The rule that a StampScale of 0 or less prints at scale 1 stays as it is. A form-level test with a fake host should open the main window and check that the saved recognition results are restored. It can also drive the context menu's enabled state for the plan and facade nodes, and confirm that print settings survive a save.